The revision details dialog opened from the restore history cannot show a proper Backup Summary. The agent can only list revisions for a server, database and time range. It has no way to return the one revision a restored backup came from, given only its Guid. As a result, the summary tab cannot show the backup's database, type, storage, start time, status, validation and sizes. The agent should return that revision's details by Guid, or report that it holds no record of it, so users can see what a restored backup contained.

Today the revision storage class has a single reader: the history listing. It builds its query through SqliteStorage.CreateHistoryCommand, filtered by server, database name and StartCreateUtc range, and appends ORDER BY StartCreateUtc DESC. The column list is an inline SELECT string, and the mapping into TransRevisionInfo sits inside the read loop. The details dialog only has a file name and a revision Guid, as GetInfoForViewDetails receives them. The history filter has no key for either, so the listing cannot answer the question the dialog asks.

I could call the listing with a wide range and search the result for the Guid. That would load and map every revision just to find one, and it would still need a server and database the caller doesn't have. Instead I'll add a direct lookup. It will be a query on Revisions with WHERE Guid = @guid, and the parameter will be the Guid's string form. That matches how rows are read back with new Guid(reader.GetString(0)) and how the test inserts them. To keep the two readers in step, I'll move the SELECT text into a shared constant and the row mapping into a private static method. Both the listing and the lookup will use them, and the listing keeps its filter and ordering unchanged.

For edge cases, a Guid with no row should give null rather than throw. The Backup Summary view already prints a "keeps no backup details" line when Revision is null. A null FileName still maps to null. UploadLocations stays an empty array, as the listing already produces, so the view's upload loop simply writes nothing. Status still goes through ToBackupStatus. Alongside this, the agent's query service needs GetInfoForViewDetails to wrap the lookup with the file name. It also needs an upload-locations reader for the view, plus restore-log queries for the log tab. Those pieces live elsewhere and I still need to check that they are wired through.

A test should insert a Revisions row with a known Guid, file name 'master_full.bak' and BackupSize 4096, plus a matching RestoredRevisions row. It should then open the details dialog from the restore history. The log tab should first show 'Downloading' and then end in 'Restored' after the row updates. The summary tab should contain "Backup size: 4096" and "File: master_full.bak", which proves the lookup found the right row by Guid.